A state manager whose state list holds an empty or destroyed slot throws when it changes state. It tries to deactivate that missing entry. Switching states should skip such slots, as state lookup already does, so a scene with a gap in the list keeps working.

In StateManager.ChangeState, `_current` is cleared and then every entry in `states` other than `nextState` is deactivated with SetActive(false). That loop only checks `state != nextState`. A null entry, or one whose object has been destroyed, gets SetActive called on it, which probably throws. GetState already skips such entries, so the two paths disagree. I'm changing the guard to `state && state != nextState`. Unity's bool conversion catches both a plain null and a destroyed object, just as Unity's overloaded `state != null` would. I'm leaving the list itself as it is, with no pruning.

In the RulesStates tests I'll add a null entry to the built `states` list and check that transitions still run. The test should also pin down that `currentState` is null before any ChangeState call and null again after Dispose, alongside the existing check on `current`.